Copying a block into a tile map with a quarter turn (90° or 270°) does not work. The fit check treats the turned block as if it kept its original width and height. Tiles then land in the wrong cells or get mixed up, and a block that fits only once turned can be refused. A 3×1 row turned by 90° should become a 1×3 column, read from the bottom up, and by 270° from the top down. A turn that would push the column off the map should be refused. Separately, storing a negative rotation in a cell's bits should give a well-defined step value.

In `CopyBlock`, the bounds check builds `rotRect` at (px, py) with `srcRect.width` × `srcRect.height` whatever the rotation is. A quarter turn swaps those sizes, so the check tests the wrong footprint. I need a flag for ANGLE_90 or ANGLE_270 and then to swap the sizes in `rotRect`. That is better than special-casing each branch, because the single `dstRect.Contains` call then covers every angle.

The stepping is also wrong. For ANGLE_90 the walk starts at px + width − 1 and uses `colStp = cellWidth`, so each source column moves one destination row up. After a whole source row, width steps have climbed width rows, so `rowStp` must be −(1 + width·cellWidth) to come back down and move one cell left. The start column offset must be height − 1, since the turned block is height cells wide. The current code has the two sizes the wrong way round in both places, and ANGLE_270 has the mirror mistake in its start row and `rowStp`. With a square block the mix-up cancels out, which is probably why it went unnoticed. ANGLE_0 and ANGLE_180 keep their current steps.

`SetCell` and `SetRotation` cast the rounded float straight to `ushort`. For a negative rotation the value is negative, and in C# converting a negative float straight to `ushort` has an unspecified result. Casting to `int` first makes the wrap into `ushort` well defined, so a negative step is stored in a fixed way before it is shifted by `ROTATION_SHIFT`. Whether readers of those bits treat a wrapped step correctly still needs a look; this change only makes the value predictable.

A test should use a 3×1 row of tiles 1, 2, 3 on a 4×4 map. Turned by 90° at (0,1), it must give 1, 2, 3 at (0,1), (0,2), (0,3). Turned by 270° at (1,0), it must give 3, 2, 1 down x = 1. Turned by 90° at (2,2), it must be refused because the column would leave the map. A non-square block is the key here, since a square one hides the bug. The test helper that builds layers elsewhere is being changed to take cameras, but that is separate from this fix.